Preloading a wave group always prepares enemies as if two extra players were present, whatever the real player count. In single player this preloads surplus enemies, and a preloaded wave's later groups can end up without their own enemies. Preloading should match the party's actual size.

In the group preload routine, maxPreloads is computed as extraSpawnsPerAddedPlayer * 2 plus prefabs.Length. The first prefabs.Length slots are the group's own prefabs, and every slot after that is a random prefab from the group. So a solo session still gets extra instances. Probably those surplus pooled enemies are what gets picked up when the next group spawns, in place of that group's own enemies. I want preloading to use the same player scaling that Spawn applies: no extras when there is one player, and extraSpawnsPerAddedPlayer times the player count when there are more. The Spawn side still needs a look to confirm that exact form. I can't count level.players here, because the level has not spawned its players at preload time. GlobalVariables.LocalPlayerCount is the session's count, so I use that.

For edge cases: with one player there are no random extras at all. With two players the result equals the old fixed value. With three or more, preloading now grows with the party instead of stopping at two players' worth. A test should build a preloaded single-player wave with two groups, a legionary group and a differently named archer group. Then it should check that the second spawned enemy is the archer's clone, meaning each group brought in its own enemy. Supporting that needs the level tests refactored so that starting the level and spawning a wave, with or without preload, are separate helpers.